Saving the application configuration fails whenever any setting contains an apostrophe, a "<" or an "&". A proxy address, a description, a path or a list entry with one of those characters makes the save quietly report failure, and nothing is written to disk. Users lose every change they made in that session, not just the offending value. Saving should work for any text a user can type into a setting, and reading the file back should return exactly the values that were entered. Settings left unset should still be saved as empty values, as they are today.

The save method builds the configuration as one long string. Each setting becomes an `add` element whose `value` attribute is wrapped in single quotes, and the raw property text is concatenated straight in. The existing comment states the consequence plainly: an apostrophe, "<" or "&" in a value makes Parse throw, the method returns false, and nothing is saved. A null property becomes an empty value because string concatenation treats null as empty. The list-valued settings, such as NegatedDomainMember, ShowPreconditionOnce, OnlyCompanyElr and MandatoryDefinitionRoles, are joined with commas and fall back to "" when null. They have the same weakness, since the joined text is inserted just as raw.

The root cause is that user text is placed into markup without being turned into character data. An apostrophe ends the single-quoted attribute early, and "<" or "&" is illegal there. Encoding is the only real fix. Restricting which characters users may enter would just move the failure somewhere else.

One option the code suggests is to rewrite the whole method to build XElement objects and let the framework escape the attribute values. That would be cleaner, but it means restructuring forty-six entries and risks small changes in output. The smaller change is to keep the string layout exactly as it is and pass each value through System.Security.SecurityElement.Escape. It replaces the apostrophe, the double quote, "<", ">" and "&" with their entities, which covers the single-quote delimiter used here. It needs one extra using directive and leaves the element order and key names untouched. The cost is some verbosity, which I accept to keep the output format stable.

On edge cases, Escape returns null for null input, and concatenating that still gives an empty attribute. So the current "null is written as empty" behaviour holds, and I update the comment to describe the escaping. For the list settings I escape the joined string, keeping the existing null check inside the call. For Password, I escape the output of EncryptDecrypt.Encrypt rather than the plain password, so the stored value is exactly the encrypted text once it is parsed. UseGlobalPath is written as a lowercased boolean, so its text can never contain a special character and I leave it alone. Escape only accepts strings, so I need to confirm that properties such as UseLogin, ProxyPort and GlobalScale are declared as strings. If any is not, the build will tell me.

The load side should need no change, since an XML parser decodes entities in attribute values. Still, the reading code needs a look to confirm it reads attributes through the parser and does not do its own text handling that would leave "&amp;" behind. Existing config files hold no entities unless a value already contained ">" or a double quote, and those parse the same either way. So files that loaded before should still load.

A test should set several properties, including a list entry and the password, to text containing an apostrophe, a double quote, "<", ">" and "&". It should then check that the save returns true and that loading the file back gives identical values. It should also check that a null string property and a null list both come back empty, and that UseGlobalPath still round-trips as "true" or "false".